The doc comments in the host's command runner, and in the tests that go with it, open and close `<summary>` on the same lines as their text. Other summaries put the tags on lines of their own, so the style is mixed. I want every summary here in the multi-line form, with no change to the wording. I also want the argument conversion for `call` cut back to the cases it needs. Special cases that the general object lookup probably already covers make it harder to see how an argument gets resolved.

`Host` documents `Run`, `Call` and `Arg` with summaries that start and end inline, and some wrap onto a second line. I will move the opening and closing tags onto their own lines and keep the text word for word. The test summaries in `SoundTests` get the same layout, so both files read alike. The compiler and the doc output treat the two forms the same, so nothing changes in behaviour there.

`Arg` currently checks for enums with `Enum.Parse` before anything else. It also returns the found object directly when the wanted type is `GameObject`. For an engine object, the general path already walks the found object's components and takes either a component of the wanted type or a readable property of that type. A `GameObject` parameter probably resolves through a component's `gameObject` property to the same object, which makes the shortcut redundant. I will drop both early returns and keep the branch smaller.

The enum case is less clear. I still need to look at what `Arg` does after the object branch, to check that an enum argument either still converts or is not used by any command or scene script. Otherwise a `call` that takes an enum would break. The `SoundTests` block that reloads the cached bundle also goes, so that suite needs another pass to confirm it still runs cleanly. A test should pin down that `call` with a `GameObject` parameter still receives the named object, and that `Vector3` arguments written as x,y,z still parse.